When printing from the report form, the print preview window is not tied to that form. It can end up behind the report or get lost. The preview should open owned by the report form, so it stays on top of it, and a test should check that.

Right now the test clicks btn_print and then looks through Application.OpenForms for either a PrintPreviewDialog or a PagePreviewForm. It concatenates their Document properties and takes the single one. That proves a preview opened, but it says nothing about which window owns it. The real need is that the preview sits above the report form, so the print path probably has to pass the report form as the owner when it shows the preview. That code still needs a look for both preview types.

In the test I want to keep the single-preview check but keep hold of the form itself rather than only its document. So I select the one open Form that is either a PrintPreviewDialog or a PagePreviewForm, and assert that its Owner is the report form. Then I get the document back by trying the dialog cast first and falling back to PagePreviewForm. The existing LinkDocument header assertions stay as they are.